The mail-template edit page has several problems. If the session has expired, submitting the form crashes instead of sending the user back to the login page. Attachments are saved with their original names. A file of a type the web server would run can end up in the attachment folder. A new upload with the same name as an existing file silently deletes and replaces that file. Editing a template by id does not check that the template belongs to the current user. Attachment links break when a file name contains spaces or quotes. The page should handle all of these without losing anyone's data.

Today btn_submit_Click calls Session["username"].ToString() straight away, so an expired session throws a null reference. I'll check the session first and send the whole frame set back to login. The page seems to run inside a frame, so I'll write a small script that sets parent.location to ../login.aspx rather than using a plain redirect, and then return. A redirect would only replace the inner frame.

The upload loop only checks that the name isn't blank. It then builds a path under ManageFile plus a yyyyMMdd folder, deletes any file already at that path, and calls SaveAs. Two problems follow. First, any extension is accepted, including ones IIS would execute from that folder. Second, two users uploading "report.doc" on the same day clobber each other's attachments, and the first template then points at the wrong content. For the extension check I'll use a fixed list of server-handled and executable types in a private helper, compared case-insensitively. Windows drops trailing dots and spaces from file names, so "x.aspx. " would land on disk as x.aspx. For that reason I'll trim those before taking the extension. A blocked file is skipped the same way a blank name is, so NewFile stays as it was. For collisions I'll stop deleting and instead prefix a GUID ("N" format) to the name and rebuild the path. The stored NewFile then carries the prefixed name. The download-link builder splits on '/' and shows eachfilepart[1], so it will display the prefixed name. That looks a little uglier but works without other changes.

On update, the code takes the id from the query string and calls bll.Update(mod) with no ownership check. Before updating, I'll load the existing record with bll.GetModel(sfid) and compare its MailTemp_UserID with mod.MailTemp_UserID. mod.MailTemp_UserID is probably filled from the user DataSet earlier in the handler, but I need to confirm it is set before this point, or the comparison means nothing. If the record is missing or the IDs don't match, I'll redirect to Message.aspx with the update-failed message, in the same style as the existing failure path. I'll use Response.Redirect(..., false) followed by return so no ThreadAbortException is raised mid-handler.

The link builder currently emits an unquoted href and the raw file name. A space or a quote in the name breaks the markup. I'll quote the attribute and pass the path through HttpUtility.HtmlAttributeEncode and the visible name through HttpUtility.HtmlEncode. I should check that System.Web is imported for HttpUtility and that System is imported for Guid and Array.

Tests should cover these cases:
- A null session produces the login script and no exception.
- Uploading "a.aspx", "A.AsPx" or "a.aspx." saves nothing.
- Uploading the same allowed name twice on one day keeps both files under distinct names.
- Updating a template id that belongs to another user, or one that doesn't exist, leaves the record unchanged and goes to the failure message.
- A file name with quotes or angle brackets renders as encoded text inside a well-formed link.